When a player opens Play Games from the options menu, only the first finished chapter gets its end-of-chapter achievement. A player who has scored on levels 30 and 60 never gets the chapter-two achievement. Every chapter the player has finished should be unlocked, not just the earliest one.

After calling SocialManager.ShowAchievments, the Play Games button handler checks the PersonnalScore of levels 30, 60 and 90 in an if / else-if chain. The comment above it even says only the first level with a score completes its achievement. The chain is the bug. Once level 30 has a score, the checks for 60 and 90 never run. A returning player who finished two or three chapters stays stuck with one achievement.

The conditions themselves are right, so I'll make the three checks independent ifs and reword the comment to match. Completing an achievement that is already unlocked should be harmless, so I don't need extra state to remember what was sent. SendBestScore is changing in the same pass to report to a real leaderboard id instead of an empty string. The menu test should start a returning player who has scored on levels 30 and 60. It should check that both chapter achievements are logged at 100% and the chapter-three one is not. It should then play a level and confirm the best score goes to that leaderboard.